The search and read procedure calls build their EXEC text with the session ID pasted in raw. If the session ID is not a plain number, the generated SQL breaks and the call fails. The session ID must reach the procedure as a proper string literal, while a missing session still passes NULL.

Right now this model's EXEC builder appends the result of Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = " with no quoting, exactly like @UserEntryID. That only produces valid T-SQL when the value looks like a number. A text value gives a bare token, so the statement does not parse. The same raw concatenation appears in many other models' builders, in named (@SessionID=, @p2=), positional and interpolated forms. All of them need the same fix, or the failure just moves to another screen.

I'll wrap the value with Utils.SingleQuotesExceptNull rather than hard-coding quote characters around it. Plain '...' would turn a null session into the string 'NULL' or an empty string, when the procedure should get a real NULL. @UserEntryID stays unquoted. I still need to check whether the helper doubles embedded apostrophes. A test should build the SQL for a text session ID and check it comes out quoted, then build it for a null session and check it gives an unquoted NULL.